Two things in account configuration misbehave and need fixing. When the page calls fetch with an input that is not valid JSON, the page never hears back: no onFetchComplete arrives for that id. The page should get a failure answer for that id whose error description says "Invalid input". Separately, GACS public-document fetches for different stores can overlap, for example a cloud store and an on-premises store. Today they can get mixed up, and one store may be finalized with the other's store type. Each store should be finalized with its own store type.

Today, when fetch cannot deserialize its input JSON, it logs the raw input and throws "Invalid input". The comment there admits that no onFetchComplete is ever sent for that id. Because the call is fire-and-forget from the page's side, the page just waits forever. In the GACS manager, a single static currentProvider holds the last provider passed to TryFetchPublicDocumentWithGacsClient or GetGacsHandleString. The callbacks and CreateGacsStore read it from there. If two fetches for different providers overlap, both finalize steps see whichever provider was set last. So a cloud store can be finalized as a gateway, or the reverse. The handle dictionaries are plain Dictionary instances that these background callbacks write to.

For fetch, I want the catch block to answer the page with a failure payload for the same id, built with the existing failure-payload helper, carrying "Invalid input" as the description, and then return instead of throwing. Throwing serves no caller. For GACS, I want to stop routing the provider through a shared static field at all. Each call's provider has to reach its own callback and finalize step, so the store type comes from that provider. Locking around the static would still let a later call overwrite the value before an earlier callback reads it. The two handle maps become ConcurrentDictionary, keeping the case-insensitive comparer, because overlapping callbacks now really do write at the same time. While I am there, the discovery path should tolerate a successful result whose ClientHandle is null. It should skip the cache write and log the handle with a null-safe access instead of throwing into the catch.

In the tests, the existing empty-input fetch case extends naturally. A malformed input such as an unterminated object should produce onFetchComplete with status 1 and errorDescription "Invalid input". For the GACS finalize test, I want the mock finalize endpoint to echo the storeType from the request body into the returned handle. That way the handle a store ends up with proves which store type was used to finalize it. I add an on-premises StoreProvider alongside the cloud one and register the discovery handle for its service record id too. Then I start both fetches back to back. The cloud call no longer passes the final true argument, and the on-premises call does. The test then waits until the cloud store holds "final-workspace" and the on-premises store holds "final-gateway".

Because there are now two public-document requests and two finalize requests, the test's Single() lookups would fail. The public-request check has to select the request whose configUrl matches the cloud store, and it still checks the address, storeType, configUrl and authDomain query values. The finalize userId check can take the first request, since both should carry "dummy-user".

Other callers that relied on currentProvider, such as GetGacsHandleString and CreateGacsStore, probably need a look so they take the provider explicitly. The summary comments on the manager's methods, which describe when callbacks never run, may also need updating to match.